The precompiled protobuf serializer is incomplete for two of the WuLin messages. It can read a WuLinBattleInfo match record but cannot write one. For WuLinMyHeroInfo it can write the message but cannot read it back. As a result, any code path that sends a battle record or receives a player's hero lineup either fails or cannot use the fast serializer. Both directions should work for both types, on the same wire format as the other messages. Default values should stay off the wire, and unknown fields should be kept.

The CommunicationSerializer is a partial TypeModel built from hand-shaped static overloads: one Read and one Write per message type. For WuLinBattleInfo, only the reader exists. Its summary describes the layout: attacker fields 1 to 4, defender fields 5 to 8, then battle, round, group and win/loss counts, all as varints. For WuLinMyHeroInfo there is probably already a writer, ending in AppendExtensionData, but no matching Read. So these types can only go one way through the model. The gap is simply missing methods, not a wrong encoding.

For the writer, I follow the ordering the reader expects. Fields 1 and 5, attPId and defPId, are int64. Fields 2 and 6, attplayerName and defplayerName, are strings with WireType.String. Every other field up to 17 (littleGroup) is an int32 varint. Like the neighbouring writers, I first throw through ThrowUnexpectedSubtype when the runtime type isn't exactly WuLinBattleInfo. I skip zero numbers and null or empty strings, and I finish with ProtoWriter.AppendExtensionData so unknown fields round-trip. Field 9 reads the BattleId member while the rest are lower-case. Field 16 is called defWinLoseNum, which is unclear next to attLoseNum. I keep both member names exactly as the class declares them rather than renaming anything in the wire contract. I use WireType.Variant, the spelling used across these files, since some neighbouring writers still carry the other spelling and are being aligned.

For the reader, I copy the shape used for SCExpeditionBox and similar types. The loop runs over ReadFieldHeader. The instance is created lazily and registered with ProtoReader.NoteObject the first time any field arrives, so passing an existing value merges into it. Field 1 reads pos as int32. Field 2 is a repeated sub-message. I capture source.FieldNumber, then loop StartSubItem, Read the ChatArenaHeroInfo, EndSubItem, and add to the list, while TryReadFieldHeader matches the same number. Any other field goes to AppendExtensionData. If no fields arrive at all, I still create and note an empty instance before returning. One point I need to check is whether WuLinMyHeroInfo initialises attackHeros itself. The reader fills the list it gets from value.attackHeros, and a freshly created list has to end up on the object for the heroes to survive.

I considered falling back to the reflection-based RuntimeTypeModel for these two types instead. But the rest of the serializer avoids that path on purpose, and mixing the two would make the precompiled model's coverage uneven. Adding the two overloads keeps everything consistent and cheap.

Beyond the methods themselves, the type-key dispatch in the serializer's Serialize and Deserialize entry points probably needs entries routing to the new overloads. I still need to look at how that switch is built. The Read(ChatArenaHeroInfo) overload the new reader relies on has to exist too. The stub class list declares ChatArenaHeroInfo as Extensible, which fits the AppendExtensionData calls.

Tests should cover several cases. First, a WuLinBattleInfo with all seventeen fields set should round-trip through the new writer and the existing reader. A fully default instance should serialize to zero bytes, and empty-string names should be omitted. A WuLinMyHeroInfo with several attackHeros should come back with the same count and order, including heroes encoded non-contiguously with another field between them. An unknown field number should survive a read-write cycle through extension data. Finally, reading into an existing WuLinMyHeroInfo should merge rather than replace.